The IBM Integration Bus log agent does not build against the current Gallerel libraries. It still imports MQ models from a VALRITO namespace, and its work-item creation does not match the current constructor. The agent needs to compile and start one work item per configuration again.

The startup loop builds an IBMIntegrationBusWorkItem for each configuration. It passes the polling interval from TimeHelper.SecondsToMilliseconds(checkForNew), the current user, and ref _settings, followed by named arguments apiConnection: null and settings: eachConfiguration. It then hands the item to workItemController. Two things probably break compilation. First, the MQ models import still points at VALRITO.Libraries.IBM.MQ.Models, while those types now belong under Gallerel.Libraries.IBM.MQ.Models. Second, the named arguments probably no longer match the constructor's parameter names.

I switch the import to the Gallerel namespace. I pass null and eachConfiguration by position instead of guessing new parameter names, so the call no longer depends on what those parameters are called. The risk is order. If the connection and configuration parameters are the same reference type, a swap would compile silently, so I still need to confirm the constructor's order. The service class separately needs its abstract members filled in before the project builds. A test should check that the project compiles and that each work item receives its configuration, not null.